The wardrobe test drives outfit selection straight through the customization manager. It never touches the UI a player actually uses. Now that the objective window has a controller and a wardrobe tab, the test should go the player's way: open the objective window from the HUD and switch to the wardrobe tab. Opening that tab should clear the wardrobe's new-item marks. Clicking an outfit's toggle should do nothing while the outfit is unowned and should dress Grace once it is owned. This matters because it proves the real window wiring works, not just the manager beneath it.

Today the test starts the game and waits for the flowchart to rest. It checks that Grace wears "grace" and that "grace_explorer" is available, then calls `ChooseAppearance` on the `ICharactersCustomizationManager` before and after `MarkAsOwned`. That only proves the manager refuses unowned outfits and dresses Grace in owned ones. The objective window now has a controller; the other tests now open it and click "do task" through `Game.DoFirstTask`. So the wardrobe part should also be exercised through that window, not by bypassing it.

I'll resolve `INewItemsManager` and first assert that "grace_explorer" is among the `Customization` new items, so the story really marked it. Next I'll subscribe to `TabChanged` on the objective window controller, which I get from `IUIManager.GetWindow(LogicAtomWindow.OBJECTIVE_WINDOW)`, and record each `To` tab. Then I'll click `_openObjectiveButton`, find the `ObjectiveWindow` and click its second tab's toggle. The recorded tabs should be exactly Tasks and then Wardrobe. This pins that the window opens on Tasks and that the wardrobe tab follows the click. After that, the customization new items should be empty.

For the outfit I'll find the `CustomizationObjectiveVisual` with `Id` 1 and take its `DisabledToggle`. That Id probably maps to the explorer outfit, but the mapping still needs a look against the config. Clicking the toggle before ownership must leave Grace's skin as "grace". After `MarkAsOwned("grace_explorer", true)`, clicking it again must change the skin to "grace_explorer". I'm dropping the initial `IsAppearanceAvailable` and skin asserts, because the new-items check covers the availability side.

One edge case is how the toggle is clicked. I call `OnPointerClick(null)` directly, so the toggle has to tolerate a null event. I also need new usings for `System.Collections.Generic`, the new-items namespace and `Match3Museum.Popup`. The test name gains "InTheWardrobe", and a summary states what it now covers.